The generic log viewer control subscribes to the static Application.ThreadException event, and today that handler can end up subscribed more than once. It also stays subscribed after the control is disposed while visible, which keeps the control alive and lets it react to exceptions. Each viewer should hold at most one subscription, and only while it is shown and not disposed.

Right now the constructor adds Application_ThreadException to the static Application.ThreadException event. The VisibleChanged handler removes it when the control becomes hidden and adds it again otherwise. The constructor comment assumes VisibleChanged only flips between hidden and shown. That assumption does not hold: under Mono, VisibleChanged is also raised when the control is taken off its panel while it is still visible. The else branch then adds a second handler on top of the one already there, so each exception gets handled several times. A second gap is that nothing removes the handler when the control is disposed while visible. The static event keeps a reference to the control, so the disposed viewer is never collected and still responds to exceptions.

I'd rather not track subscription state in a flag. The simpler fix is to remove the handler just before adding it in the visible branch. Removing a delegate that isn't subscribed does nothing, so the add-after-remove pattern always leaves exactly one handler. For disposal, I'll override Dispose(bool) and unsubscribe when disposing is true, then call the base. I need to check that no designer partial already defines Dispose for this class. I'll also update the constructor comment. A test should raise VisibleChanged repeatedly while the control stays visible, fire a thread exception, and check the handler runs once. It should also check that a control disposed while visible no longer reacts.